The monthly patrol-trip listing ("listaDeslocamentos") returns, per monitored client, the trip count and share for the chosen month. It also has fields meant for the counts of the three months before it (quantidadeA, quantidadeB, quantidadeC), and these do not carry the history. A client with alarms and trips in those months still shows nothing useful there. Anyone comparing the current month with the recent trend cannot do it from this response. Each of the three fields should hold that client's real trip count for its month, and zero where there were none.

In the Deslocamentos class, the code that builds each client entry (item2) already walks back through the earlier months. For each filtered sequence it reads the Sigma alarm history with a local reader and increments a counter, parcial, once per matching row. Then it closes the reader. As far as I can tell, nothing takes parcial and stores it on the item before the reader closes. The work is done, but the result is probably thrown away. That would explain why the trend fields come back without the history.

The simplest fix is to record parcial right after the counting loop and before myLocalReader.Close(). sequenciaFiltradas is the index of the month being processed, so sequenciaFiltradas + 1 picks the target. A value of 1 goes to quantidadeA, 2 to quantidadeB and 3 to quantidadeC. I use a switch on that value rather than restructuring the item into an array. The response shape and the three named fields are what consumers already read, so changing them would ripple outward for no gain. Any other sequence value falls through the switch and assigns nothing. That matches having only three slots.

For edge cases, a client with no rows in a past month should get zero. That holds only if parcial is reset for each sequence. I need to check where it is initialised relative to the loop over sequenciaFiltradas, because a value carried from one month into the next would inflate the later fields. I also want to confirm which month each sequence index stands for. The ordering decides whether quantidadeA is the oldest or the most recent month.

The existing test "ThePatrolTripsOfTheMonthComeFromTheSigmaHistory" is the natural place to pin this down. It already sets up company 9721 with shop 97201 and house 97202, plus March trips in HISTORICO_ALARME. I'll add history for shop 97201 only: one alarm in December 2023, two in January 2024 and three in February 2024. Each row gets DT_RECEBIDO, DT_ESPERA and DT_VIATURA_NO_LOCAL set to the same timestamp, so every alarm counts as having had a trip. Distinct counts per month mean a swapped or mis-assigned slot shows up at once.

The assertion for listaDeslocamentos then extends each row's projection with quantidadeA, quantidadeB and quantidadeC. The expected values are "1 2 3" for the shop and "0 0 0" for the house. That fixes the month-to-field order and checks that a client without history gets zeros. The existing quantidade and media values of 2/66.67 and 1/33.33 stay in the assertion. They confirm the extra history rows do not leak into the current month's totals. The listaDeslocamentosSigma check stays as it is.